Several calls to the present-sending UI and to SoundTools.PlaySound cast values such as ModelId and soundId to int. These casts look redundant, add clutter and probably trigger analyzer warnings about unnecessary casts. The code should read cleanly without them, and behaviour must stay exactly the same, including which avatar model loads and which sound plays.

In PresentSystem, the present UI is filled from avtShowInfo and cardInfo, and each passes ModelId with an explicit (int) cast. The sound helper does the same with soundId before calling SoundTools.PlaySound, then stores soundId in lastPlaySoundId. I believe these values are already int, or implicitly widen to int, so the casts do nothing. The same pattern appears in MatchRoom, the double-avatar ranking and friend panels, GUICallBack and DiamondMemberMgr, so I'll clean them up together.

Dropping the cast is only harmless if the conversion is implicit. If a source type were long or uint, the compiler would reject the call, which is a useful guard. The real risk is overload resolution. If PlaySound or the avatar-refresh methods have overloads that take a narrower or different parameter type, removing the cast could quietly choose another overload. I need to check each callee's overloads. Everything should still build, with the same model IDs and sound IDs reaching the callees. A test should confirm that opening the present UI from a player card and playing then replacing a sound behave as before.